Many mission and popup tests open a mission's loadout screen by spelling out the same input sequence: start, pick the mission, play, wait. The sequence is copied into each test, and the test helper that goes on into play repeats it too. If the way into the loadout ever changes, every copy has to be found and edited by hand. Tests that need the loadout should reach it through one shared step, while the helper that starts play keeps working as it does now.

Right now the Game test harness has PlayMission(level). It runs "tap btn_start", "tap btn_mission_" + level, "tap btn_play", "wait 1", then taps play again and waits to leave the loadout for actual play. Tests that only want to inspect the loadout cannot use PlayMission, because it goes one step too far. So MissionTests and PopupTests each inline the first four commands with the mission number hard-coded, btn_mission_1 or btn_mission_2.

I'll add a Game method that takes the level and stops at the loadout, returning the printed screen the same way Run does. PlayMission can then build on it: open the loadout, then run "tap btn_play", "wait 1". Its doc comment needs updating to describe only the step past the loadout. I'm concatenating the two printed outputs, so PlayMission's return covers both stretches. Callers that check for text anywhere in the output should still pass, but callers that rely on its exact shape probably deserve a look. I don't want PlayMission to take a flag for stopping early. A separate helper reads better at the call site.

After that, every inline copy becomes a call with the matching level. In MissionTests that means the loadout equip test, the Huey theory, and the two purchase tests. In PopupTests it means the control-hint test, both opens, and the unlock-popup test. The assertions stay the same, so the current suite is itself the check. If they still pass, the helper reproduces the old sequence exactly.